The hybrid router's detection no longer builds against the current equipment APIs. The AT handler now expects an already opened port layer rather than a port name and timeout port. Channels carry their own port name, and detection information exposes its descriptor under a different member. Detection should work again: for each channel, open the channel's AT port, ask the modem for its model (AT+CGMM) with a 10 s limit, then free the port so the chosen detector can claim it. A supported device's equipment descriptor should be posted to the caller.

Today the routing iterator builds a PortName from each channel's ChannelName and hands it to DetectUsingAT. That method sets up a Port<DateTime> with a 10000 ms timeout and constructs a Ue3GppHandler from the port name, that timeout port, default Ue3GppSettings and the message identification manager. It sends "AT+CGMM" through SendCommand3GPP and stores the reply in cgmm. Only after that does it cast the handler's SerialPortLayer to QuavilorSerialPortLayer and open it through Tasks.Execute. When a detector reports a supported device, the result is posted from detectionInfo.Descriptor. None of those handler calls match the handler as it now stands, since it works on an opened port layer. The channel already offers a PortName, and the descriptor member is EquipmentDescriptor.

I'll take channel.PortName directly rather than wrapping the channel name, and post detectionInfo.EquipmentDescriptor. In DetectUsingAT I'll reverse the order so it makes sense for the new handler. First I create a QuavilorSerialPortLayer on atPort.Content at 115200 baud, open it, and post the boolean result to a port so the iterator still yields at that point. Next I build the Ue3GppHandler on that layer with its Timeout set to 10000 ms, keeping the old 10 s limit. Then I query the model identification into a Port<string> and store the answer in cgmm. Finally I dispose the handler and the serial layer. The detector chosen afterwards opens the port itself, so leaving it held would block it. The baud rate, the ordering and the freeing are my best reading rather than something the code states. I'll mark that in a comment.

Some edge cases need a look. The result of Open is received but ignored, so a port that fails to open still goes on to the query. I need to check what the handler does on an unopened layer and whether its Timeout causes a reply to be posted at all. If no string ever arrives, the Arbiter.Receive waits forever, and the disposal after it never runs. The freeing also leans on the supervisor releasing its port. The Qualcomm AT supervisor now uses CloseOnRelease, which presumably matches.

A test should pin four things down: cgmm holds the modem's CGMM reply, the port can be opened again by another party after DetectUsingAT finishes, the trace still logs the port in use, and a supported detection posts the EquipmentDescriptor to the response port. An unsupported device should post nothing from this path.